The download progress code uses a misspelled local variable, "dividor", and its comment repeats the typo. The name should read "divisor" so the code says what it means. The progress percentages it reports must stay exactly as they are today.

The progress loop computes a local "dividor" as Math.Max(dataLength / 100, 1). It then reports Math.Min(read / dividor, 100) through onProgressDelegate whenever dataLength > 0. The explanatory comment above it uses the same misspelling. The logic is correct; only the name is wrong. A reader has to pause to work out that it means divisor. So I rename the local and the reference to it in the comment. The computation, the floor of 1 for short lengths, the cap at 100 and the skip when the length is unknown all stay as they are. The related form file is also getting its constants renamed to the conventional GWL_STYLE and WS_DISABLED spellings, so this fits that cleanup.

The variable is local, so nothing outside this method can refer to it. The compiler will flag any use I miss. No behavior changes, so existing progress tests should pass unchanged. At most, a test could pin that 25000 bytes read of 50000 still reports 50.